The CRM statistics screen can be narrowed to one salesman, but nothing checks that the figures actually follow that choice. Today we only confirm the overall counts: one open activity (the phone call) and one pending (the campaign visit). When a salesman is picked from the list and the figures are recalculated, only that salesman's activities should be counted. Otherwise managers reviewing one salesman's workload see everyone's.

The client test already walks through the whole CRM flow. It creates client activities, including a phone call and a campaign visit assigned to salesman V1. It then opens PCFCLI_CRM_Stats from miEstatiticas_Click, reads the private aValores array by reflection, and checks that it starts "1,1,". That checks only the unfiltered totals. The salesman selector (sVend) and the recalculation button (btnCalc_Click) are never exercised. So a recalculation that ignored the selected salesman, or counted the wrong activity for him, would pass unnoticed.

I will extend the same stats callback rather than write a separate test, because the fixture data built earlier in this test is exactly what I need. V1 is set on the campaign visit, so the call should not count for him. I will choose V1 the way a user does, from its list via sVend.ItemText(0, 0), rather than typing a code. That also covers the list being filled. Then I raise btnCalc_Click and capture the figures again into a new statsV1 variable. I reuse the array reference I already hold. That probably assumes the calculation refills aValores in place; if it reassigns the field, I need to read it again by reflection. The assertion should pin "0,1," for V1: no open activity and the one pending visit. The existing "1,1," check on the unfiltered figures stays.